The fight tests cover the wolf-den trial, but no test drives a learned, equipped skill through an actual strike. We need a test that starts the hero with the sword art equipped in a skill slot, with pills loaded into that skill's item slot the way the server would leave them. It should then enter the trial and check that the skill offers itself with its name and the hero's action points. Using it should ask for a target, spend its action points and visibly wound the wolf. Without this, regressions in skill selection, targeting and the fight HUD go unnoticed.

The existing wolf-den test only proves that a fight starts and ends: the player leaves the trial zone with every party member above 1 HP. It never touches the skill buttons, the target picker or the action-point counter, so a break in that path would go unnoticed. I want a test that builds a hero holding the sword art "gongfa_jian_01" and then walks one strike by hand through the UI.

The setup has to match what the server leaves behind, set up before login through game.EnterMap. After Strengthen and Learned, the skill goes into MainRole.UseSkills at Pos 1, and its item goes into SkillActive, as the server's equip leaves it. The skill also needs SkillSlotProperties with one SkillSlot for "SkillConfig.Jian_01" holding three "ItemConfig.dan_hp_02" pills, as job 39 leaves them. I'm putting this in a small static helper, ArmedHero, so later tests can reuse the armed hero.

Loading pills into a skill slot probably makes the fight panel fill more of the item bag than before. The fixture that builds FightScene for tests also needs to pad ItemBag.BagItems up to 16 FightItem cells, for the 4x4 grid (4x3 under the drug row). Otherwise the UI could index past the filled cells.

The test calls OnChallengeFb(Zone) and waits for "选择使用的技能" (choose a skill). It checks that "青云剑" (the sword art's name) shows and that ActPointTxt reads "x2". Then it clicks SkillBtns_0, waits until EnemyAims_1 is visible, and clicks it. Two things must follow. ActPointTxt has to reach "x0", which shows the strike cost its 2 action points. EnemyList_1's HpBar slider has to stop reading "1 (0..1)", which shows the wolf took damage. I'm asserting on screen text rather than fight internals because the point is to cover what the player sees. Each wait passes game.Screen as the failure message, so a failure shows what the screen held at that moment.